The request settings dialog of an amendment (part 024) needs to know when the participants of the request's auction are published. Once that date has passed, the dialog must keep the auction's settings unchanged. The procedure request model does not carry that date yet.

ProcedureRequestModelGenerated builds its child nodes in its constructor. Among them are ImportRequestLotsStatus, ProcedureRequestCancelData and CancelReason, and it exposes members such as OnlineNegotiation and TimeZone. It has nothing for the auction's participant publication date. As a result, the amendment dialog cannot decide whether the auction settings should be frozen. The request settings model probably gets the same AuctionPublishParticipantsDateTime node as part of this work, because the dialog reads values through these models.

I add a DateTimeValueNode property and register it with AddChildNode in the constructor, next to the other child nodes. Only child nodes take part in the tree model's binding, so a bare property would never be filled or posted. I also add a comment saying why the dialog reads the value. The value can be empty when the request has no auction, and the dialog's check still needs a look to be sure it treats a null date as "not yet passed". A test should bind a request whose date lies in the past and confirm that the node carries that value, and that the dialog then locks the auction settings.